Ending user sessions, whether for a solution upgrade or a forced session termination, does not act as a shutdown on the clients. The server event they raise is only the "notify user of command" kind, so sessions are not asked to save their work and close. Both paths should send a save-and-close shutdown event, with the same source and filter text as today.

Both methods in SessionService follow the same steps. Each builds a DBScript that commits all transactions on execute. Each resolves the portal's item ID from its GUID and wraps the script in a ServerEventContext. Then it raises a ServerEventInfo of kind ServerEventEnum.NotifyUserOfCommand, with SourceId set to that ID and FilterValue set to "Solution upgrade" or "Terminate user session". The kind is the problem: a notify-command event probably only informs the client, when what we want is for connected sessions to save and close. I will switch both to ServerEventEnum.ShuttingDownEvent_SaveAndClose. SourceId and the FilterValue texts stay as they are, so any client-side filtering keyed on those strings should still match. The code that handles this event kind still needs a look to confirm it reads FilterValue the same way. I am not adding a new helper or event type, because the library already has a shutdown kind that fits.

The project is being aligned with the current OblaTec library API in several places at once. That includes OpenStyle names, DBCondition values, Columns.get_Column and Members(). So here I also drop the unused OblaTec.BW2Utilities.Datatables using. A test should check that each method raises exactly one ShuttingDownEvent_SaveAndClose event, carrying the portal's item ID as SourceId and the expected FilterValue.